The three aim-assist helpers (aimAssistAll, aimAssistPlayer, aimAssistEnemy) track their best candidate with a local called correctAnimation. That variable holds the smallest angular offset found so far between the aim direction and a target. Nothing here is an animation. In the enemy helper, the index of the chosen enemy is also kept in correctPlayerIndex. Both names mislead anyone reading or tuning the aim-assist code. I want the locals named for what they actually hold, with no change at all to how aim assist picks or aims at targets.

Each aim-assist routine seeds a float with maxAimAssistAngle. It then loops over candidates, normalises checkAngle into the range around zero, and keeps any candidate whose absolute angle is smaller than the absolute value of that float. On a new best it stores checkAngle and the candidate's index. The comment in aimAssistAll already says this plainly: a target wins only if it is closer in angle than anything found so far, starting from the 45° cone. Yet the float is called correctAnimation, which reads as if it relates to sprite animation. That is the whole problem. The logic is fine and the names are not.

I'll rename the float to closestAngle in all three methods, because that is exactly what it is: the tightest angular offset seen so far. In aimAssistAll and aimAssistPlayer the index really is a player index, so correctPlayerIndex can stay there. In aimAssistEnemy, though, it indexes Game1.enemyEngine.enemies and starts at -1 as a "none found" sentinel. Calling it a player index there invites mistakes. I'll rename it closestEnemyIndex and update its uses in the comparison, the assignment, the >= 0 guard and the two lookups of getCollisionRect.Center.

I considered pulling the shared loop body into one helper that returns the best angle and index. The three methods clearly repeat the same pattern. But they differ in what they iterate over and in their fallback: aimAssistAll and aimAssistPlayer default to multiplayerIndex, while aimAssistEnemy defaults to -1. Merging them would change structure and risk behaviour, which this task doesn't ask for. A pure rename keeps the comparison, the strict less-than, the seed value and the normalisation exactly as they are.

The edge cases stay as they are because nothing semantic moves. Ties still keep the earlier candidate, since the comparison is strict. A target exactly at maxAimAssistAngle still doesn't qualify. The enemy path still leaves aim untouched when no enemy falls inside the cone, and still guards the normalise against a zero vector. These are locals, so no other file can refer to them. I only need to make sure every occurrence inside each method is updated, including the second loop in aimAssistAll. A leftover reference would fail to compile rather than misbehave, so the build itself catches any miss.

No new test is strictly needed. If there is coverage for aim assist, it should confirm the same target is chosen before and after. A useful check aims slightly off one enemy while another sits outside the cone, and confirms the returned vector is the normalised direction to the in-cone enemy. A second case aims with no enemy in range and confirms the input aim comes back unchanged.